The on-screen keyboard form routes every character key's click to a handler called flexButton1_Click, and the space bar to flexButton28_Click. These names come from whichever button the handler was first attached to, so they say nothing about what the handler does. Anyone reading the wiring code sees dozens of keys hooked to "flexButton1" and could easily assume it is a special handler for the first button. The handlers should have names that state their role, character key versus space key. Behaviour must not change at all.

Right now the form's initialization wires flexButton1 through flexButton27 (minus the ones that are special keys like cmdShift and cmdBack) and flexButton32 to a single handler, flexButton1_Click. The space bar, flexButton28, goes to its own handler, flexButton28_Click. The shared handler checks that the sender is non-null and that its ControlText is non-null. Per its comment, keys with no text skip sending and are only unselected. The space handler just calls SendKey(sender, " "). Both work. The problem is only naming: each handler is named after the first control it was attached to, and that misleads anyone reading either the wiring or the send-functions region.

I'll rename flexButton1_Click to characterKey_Click and flexButton28_Click to spaceKey_Click. These names describe what the handler does, not which control happened to get it first. I thought about splitting things further, for example one handler per row or per key, but that would multiply near-identical code for no gain. The shared handler already reads the text off the sender, so one method for all character keys is the right shape. The space key sends a fixed string and ignores ControlText, so it stays separate. Folding it into the character handler would mean depending on what its ControlText holds, and that is a behaviour change I don't want here.

The real risk in a rename like this is missing a subscription. Every `Click +=` line that names the old method has to point at the new one, or the build breaks. That failure is loud, which is good. A quieter risk is a subscription I change to the wrong handler. For example, if I swap flexButton28 to characterKey_Click, the space bar would send whatever its ControlText is, or nothing, instead of a literal space. So I'll check each key individually: flexButton28 goes to spaceKey_Click, and all the other former flexButton1_Click subscribers go to characterKey_Click. Special keys like cmdShift, cmdBack and cmdUnicode keep whatever handlers they already have. I'm not touching them.

The method bodies stay exactly as they are, including the null checks on sender and ControlText and the trailing UnSelect call. The signatures still match EventHandler, so the delegate bindings compile unchanged. I'll also search the project for any other reference to the old names, such as another partial class file, a designer file, or reflection-based lookup. No other code file needs editing as far as I expect, but a quick search is cheap.

The form's other behaviour should be untouched. Layout, colors, table column counts and mouse-over settings are all left alone. The only edits are the handler identifiers at the subscription sites and the two method declarations in the send-functions region.

For verification, a test or manual check should confirm three things. First, clicking each character key still sends its own ControlText. Second, a key whose ControlText is null sends nothing but is still unselected. Third, the space bar sends exactly one space character. It's also worth confirming that no key fires twice, which would happen if a subscription were duplicated. Ideally a small UI test raises Click on a sample of character buttons and on flexButton28, and asserts what SendKey receives.